When a data carrier is blocked through BlockIdentifications, the gate correctly refuses it, but asking the service for that carrier's permissions still reports them as valid. Callers see a contradiction between gate behaviour and permission status. A blocked carrier's permissions should be reported as blocked, and they should return to valid once the carrier is unblocked.

Right now CarrierPermissions lists a carrier's permissions with GetAllPermissions and the GetFirstPermission/GetNextPermission loop. In ToPermission, Blocked comes only from Permission.Blocked. A carrier-level block sits on the ticket, not on each permission. So after BlockIdentifications the gate stops the carrier while GetPermission and GetPermissions still answer Valid. I could block every permission on its own when the carrier is blocked. That would change HS2 state and make a later UnblockIdentifications harder to undo cleanly. I prefer to read the block instead: a GHS2Request inquiry with the ticket and permissions options returns tickets that carry Blocked, so each HS2Permission can remember its ticket's CarrierBlocked. ToPermission then reports Blocked when the permission or its carrier is blocked. The usage lookup per permission stays as it is.

The test should check both GetPermission by serial and GetPermissions by barcode while the carrier is blocked, then Valid after unblocking. The gate pass codes and the error code for an unknown carrier should stay unchanged.